In the APCS terminal editor, changing the valid-from or valid-until dates or the Container, RoR or Breakbulk checkboxes is not treated as an unsaved change, so those edits can be lost silently. After archiving a terminal, the form still reports pending changes. Both should behave correctly.

Right now only the code textbox, utxtCode, has its ValueChanged event wired to u_ValueChanged. That handler probably sets hatAenderungen, the flag that drives the unsaved-changes logic. The date combos ucalcmbGueltigAb and ucalcmbGueltigBis and the checkboxes uchkContainer, uchkRoR0 and uchkBreakbulk have no handler attached. Editing only those fields therefore never marks the form dirty. Separately, the archive path loads the DTO with FindById, sets Archiviert and calls SaveOrUpdate, but never resets hatAenderungen. So the flag stays set after the save.

I'll hook the same u_ValueChanged handler to these controls rather than write a handler per control. I'll use ValueChanged for the combos and CheckedChanged for the checkboxes. I'll put this next to the existing utxtCode wiring in InitializeComponent. I need to check that u_ValueChanged takes a plain EventHandler signature and doesn't cast the sender to a textbox. I also need to check whether loading a record fires these events and sets the flag by mistake. A test should toggle each checkbox and each date and confirm the form is flagged dirty, then archive and confirm it is clean.